The level scripts that switch on hazards when the player enters a trigger region are padded with throwaway locals and boilerplate. Some names mislead, such as a death circle held in a variable called "saw". Each activation should read as one plain statement, so the handlers are easy to scan and change. Runtime behaviour must stay the same.

In this Hardcore level handler, entering "ActivateMovingCircle1" looks up MovingCircle1 by name. It stores the object in obj2, fetches its MovingCircleBehaviour into a local and sets IsActive to true. "ActivateMovingcircles_2_3" does the same for MovingCircle2 and MovingCircle3, with a parallel obj3/circle3 pair. Those locals are never used again. They only add lines and names that drift, like the death-circle handler elsewhere that calls its variable "saw" and needs a comment to explain it. I'm collapsing each activation into one chained Find/GetComponent/IsActive statement. I'm doing the same across the sibling Core, Hardcore and Blueprint handlers for saws, death circles, the Tesla emitter and the camera zoom, and I'm removing the now-pointless comment about the misnamed variable.

I'm not adding a shared helper. Each call is already a single line, and the component type varies. Chaining leaves null handling as it is: a missing object or component still throws at the same point, as the Blueprint comment warns. A test should check that entering each region still sets IsActive on exactly the named objects and leaves other regions' hazards alone.